On the stock management form, when I pick an item for a transfer line through its PLU code cell, the line fills in the item's name and its stock at the source location. It does not fill in the stock at the destination location, so that column stays empty. To judge whether a transfer makes sense, the person entering it needs both figures: how much the source has and how much the destination already holds. Picking by PLU code should leave the line showing the item's name, its units at the source, and its units at the destination.

A transfer line (a `RetailTransferItem` bound through `bsTransferItems` into `gridViewTransfer`) carries `ItemName`, `UnitsOriginalFrom` and `UnitsOriginalTo`. When the user opens the `PluCode` cell, a combo box list sits over the grid. Choosing a code there probably runs a lookup that resolves the item and fills the name and the source stock, but it leaves `UnitsOriginalTo` as null. The cause is likely that this handler asks for stock only at `Fk_Location_From`, or copies only the from-side figure, and never looks at `Fk_Location_To`. I still need to check the handler to confirm which.

I'll fix this where the PLU pick is handled, not with a later refresh of the whole grid. The line should get both figures in the same step as its name, because the same stock lookup knows both locations of the transfer. Keeping it in one place also means that picking a different code overwrites both numbers together, so a stale destination figure can't be left behind from an earlier item. One edge case is a destination that has never held the item. That should probably show zero rather than null, and I need to check how the stock query reports a missing location. Another is changing the transfer's locations after lines already exist. That is a separate refresh question, and I'm not widening this change to cover it.

The test needs stock that differs between the two locations, so the source and destination figures can't be confused. It posts a purchase of 8, then posts a transfer of 3 Beanies from `Shop` to `Store`. That should leave 5 at the shop and 3 at the store. It then saves a second transfer whose single line starts on a different item (id 3). It loads that transfer into the form with the non-public `LoadTransfer` method, after waiting for `_PrepareFormTask`. It focuses the `PluCode` cell and shows the editor, finds the `ComboBox` inside the grid's child controls, and selects "3101". Waiting until `UnitsOriginalTo` is non-null makes the test's own signal match the bug.

The assertions fix the outcome: the line's `ItemName` is "Wool beanie", `UnitsOriginalFrom` is 5 and `UnitsOriginalTo` is 3. Together they show that the lookup switched to the picked item, read the source location correctly, and read the destination location rather than copying the source figure. The form steps run on the UI queue with `GateUi` pumping posted work, because the lookup is probably asynchronous and finishes through the synchronization context.